The code that fills in missing register, balance and cache rows before batch updates uses misleading local names. In the job register step, the range variable over keys with no stored row is called `undefinedJobRegisterKeys`, plural, though each item is a single key. The helper that builds key projections calls its result `newjobregisterkeyproj`, all lower case. The sibling job balance, job cache, card register and item register steps have the same problems, and one even calls its targeted keys "existing". I want names that say what each value holds, so readers don't misread the logic. Behaviour must stay exactly the same.

In this file, the step that creates missing job register rows walks `jobRegisterEntityKeys.Except(currentJobRegisterEntities, missingJobRegisterKeysComparer)`. For each key that survives, it builds a `JobRegisterEntity` with the key's JobId, AccountId, Year and Month, and sets Income, Cost, Expense and their 13Period variants to zero. The range variable for that query is `undefinedJobRegisterKeys`. The plural suggests a collection, but each value is one key, and that makes the four property reads look odd. Further down, the key property builds a fresh `IJobRegisterKey` projection for every key in `_updateBatchOnJobRegisterEntities`. It calls that projection `newjobregisterkeyproj`, breaking the camelCase used everywhere else. It then deduplicates the results with `JobRegisterKeyComparer`.

The fix is purely a rename. I change `undefinedJobRegisterKeys` to `undefinedJobRegisterKey` and `newjobregisterkeyproj` to `newJobRegisterKey`. I keep the "undefined" prefix rather than switching to something like "missing". It already matches the surrounding `missingSaveNewJobRegisterOperation` pattern well enough, and the real confusion was the plural. I don't touch the comparer, the Except call, the zero defaults or the Distinct step, so the set of created rows and the key array stay as they are.

The same naming runs through the sibling steps, so I rename them together to keep them consistent. The job balance step gets `undefinedJobBalanceKey` and `newJobBalanceKey`, and the job cache step gets `undefinedJobCacheKey` and `newJobCacheKey`. The card register and item register steps need a little more. Their `existingEntityKeys` is really the set of keys the batch updates target, so it becomes `targetedEntityKeys`. The card register comment's clause admitting the name was wrong goes away. `entityKeys` becomes `entityKey`, and the collections of `SaveEntityOperation` objects become `saveOperations`, because they hold operations, not entities. There may be other copies of this pattern elsewhere that still need a look.

Nothing changes at runtime, so no new test is strictly needed. The existing tests should still pass and should still pin down a few things: a job and account pair that is missing in one month gets its own zero row, keys that already have a stored row get no new entity, and an empty key set produces no save operations. A clean compile confirms that every reference was renamed.